The service classes that wrap the remote API, including the sale delivery service and its neighbours for sale invoices, customers and customer settlements, end almost every method the same way. They await the repository call into a temporary variable and then return that variable on the next line, sometimes with a stray blank line in between. This adds noise across many methods and makes the real pattern harder to read. I want these methods to return the awaited repository result directly. Behaviour, return types and the doc comments must stay exactly as they are.

Each public method in the sale delivery service follows one pattern. It creates a CancellationTokenSource and builds a task through SaleDeliveryEndPoint.RemoteRequestAsync around a call on the API from GetApi with Fusillade.Priority.UserInitiated. It records that task in SaleDeliveryEndPoint.runningTasks under task.Id, then awaits one of the _genericRepository methods: PostAsync, PutAsync, GetAsync or GetJsonResultAsync, some with an Enumerations.ReturnType. The awaited value goes into a local named result, which is returned on the next line. In the add-and-approve method a blank line also sits between the await and the return.

Nothing is broken here. The need is readability. The result local is never inspected, logged or changed before it is returned, so it carries no meaning and only lengthens every method. Because the same shape repeats across the sale invoice, customer and customer settlement services (in the customer and customer settlement services the local is named response), the tidy-up should cover all of them in one pass. That keeps the services looking alike rather than leaving some in the old style.

The code suggests a tempting alternative: drop async and return the repository's Task directly. I am not doing that. The methods do synchronous work before the repository call, namely building the request and adding to runningTasks. Inside an async method, an exception thrown there is captured in the returned Task. Without async it would be thrown straight at the call site instead, which changes how callers see errors. The Task types the repository returns would also have to match each method's declared return type exactly, which is probably true but would need checking method by method. Writing return await on the repository call keeps the async state machine, the exception behaviour and the declared return types unchanged. It only removes the temporary.

Edge cases are few because control flow does not change. The runningTasks.Add call still happens before the await in every method, so cancellation bookkeeping is untouched. The ReturnType argument each call passes stays the same: Model for the single-document posts and puts, ModelList for GetSeries. That matters because the doc comments describe how the response is unwrapped. Several methods also compute var body = JsonConvert.SerializeObject(model) and never use it. That is separate from this tidy-up, and I leave it as it is rather than mix concerns. The XML doc comments and inline comments above these calls also stay exactly as written.

Beyond this file, the same edit applies to the other service classes. The sale invoice service has the same shape, including blank lines before some returns. The customer service uses ReturnType without the Enumerations prefix. The customer settlement service also wraps DeleteAsync and GetAsyncPaginatedList. More services probably follow the pattern and deserve the same treatment, though each needs a quick look to confirm that its local really is returned unchanged and has no side use.

Since this is a pure refactor, the existing tests should pass untouched. If I add anything, it should pin down behaviour that a careless version of this edit could break. With a stubbed repository, each service method should hand back the very ResponseModel instance the repository produced. The task id should be registered in runningTasks before the repository is awaited. An exception thrown by the repository should come out of the awaited service call and not be thrown synchronously.